The statistics drawing code in this form is hard to follow because several names say the wrong thing. The field that holds the gold colour for the frame info text is typed as a brush but named as if it were a pen. The two setup routines carry only numbered suffixes, so nothing tells a reader that one sets colours and bar sizes once and the other recomputes axis scales on every paint. The code also has casts that add clutter. Please tidy this up so the names match what they do, with no change to what is drawn.

Today the form keeps its drawing settings in g_drawStatistic. One member, penFrameInfo, is declared as a SolidBrush, set to Color.Gold, and passed as the brush argument to DrawString for the three frame duration lines and the three bitrate lines. The name says pen while the type and every use say brush, so anyone reading it looks for a Pen that does not exist. I want to rename it to frameInfoBrush. It sits alongside barNormalBrush, barMinBrush and barMaxBrush, so the new name also follows the pattern already in the struct.

The two setup routines are InitDraw_1 and InitDraw_2. The first is called once from the constructor, after CollectStatisticData, and fills in fixed style values: barWidth and barGap of 10, the bar brushes, and the frame info brush. The second runs from the paint path before clearPicture. The comment there says scales are recomputed on every paint because AxisStartY follows the box height after a resize, and the routine's locals, such as available_height, axis_MaxY and axis_MinY, fit that. The numbers hide this split, which matters: someone who moved scale logic into the one-time routine would break resizing. I am naming them InitDrawStyle and InitDrawScale so that the timing difference shows in the name. I am leaving the constructor comment about collecting data before the first paint as it is, since the order still holds.

I am not merging the two routines or moving the scale work into the constructor. The paint-time comment explains why the scale must be computed late, and the call order in the constructor depends on data being present first. A rename keeps both call sites and their order exactly as they are now.

While I am in this code I also want to drop casts that do nothing. In the frequency plot, each FillEllipse call wraps its x, width and height in (float)(...). barWidth is an int, so barWidth / 2 is integer division whether or not it is cast afterwards, and the result does not change. The y argument stays as (float)yDrawPoint, because yDrawPoint is probably a double computed from the axis divisor and needs the explicit narrowing. With y a float and the other arguments converting to float without a cast, the call should still resolve to the float overload of FillEllipse, as it does today. In drawShiftTip, StartWindow is assigned from indexOffset through a (float) cast. That only compiles without the cast if indexOffset is an integral type or a float. I think it is one of those, but I need to check its declaration before I drop the cast.

Nothing outside this form should refer to these names. The routines are private, and the struct probably lives inside the form class, so the renames stay local. The designer code does not wire InitDraw_1 or InitDraw_2, because they are called directly. It is still worth a project-wide search for penFrameInfo and the old routine names to be sure.

Behaviour must not change at all. A useful check is to open the window on a known capture and confirm three things. The gold Max, Min and Avg lines appear in the same places for both frame duration and bitrate. The min and max dots in the bitrate plot still draw in SpringGreen and OrangeRed at the same size and position. The axis still follows the box height after a resize.